When a streamed article result ends with an error (connection, busy or other), the error message flashes in the status bar and is immediately replaced by the word count. Users never see why generation stopped. The error should stay visible, and a successful stream should still end with the word count.

Right now, once the stream has ended, the status bar branch sets the text to the error string, or to an empty string when there is no error. It then calls page.OnTextChanged() unconditionally. That call probably rewrites the status bar with the word count, so the error is overwritten at once. The fix is to split the branch. With an error, the bar shows error[ui] and nothing follows. Without one, OnTextChanged() runs so the word count replaces the in-progress text. That also covers a stream that ends without producing any chunk, where no editor event would otherwise refresh the count.

After the chunk loop, OnTextChanged() is also called once if any text was inserted. As I understand it, the result editor's TextChanged handler already keeps the word count and scroll bar in step on every Document.Insert, so I'm dropping the has_new bookkeeping. I still need to confirm that handler is wired for every streaming page. Tests should cover three cases: an errored stream leaves the error text in the status bar; a clean stream ends with the word count; an empty clean stream still shows a count.